The ear-side enumeration is being tidied so that its "no ear" value has one clear name in place of the mixed None/NONE spellings. The device manager view model still uses the old name, so it no longer matches the controllers and must follow the new naming.

Today `ReadDevices` defaults `satisfyUseSessionSide` to `EarSide.None`. The read path in the view model also passes `EarSide.None` as the second argument to `_FrameWorkController.ReadHearingInstruments`. The controllers are moving to `EarSide.NO_EARS`, and `ReadHearingInstruments` now defaults its own `satisfyUseSessionSide` to that value. The satisfy logic treats this value as "no session side" and accepts it, while it rejects `BOTH_EARS`. So the view model has to pass the same sentinel. I am renaming here rather than keeping `None` as an alias, because an alias would bring back the duplicate spellings this cleanup is meant to remove. A default parameter value only needs a constant, so switching it to `NO_EARS` works.

The meaning stays the same: "no ear" still means no session side and no touch side. I still need to look at the rest of this file for other `Left`, `Right` or `Both` uses that need the new names. Uppercase `BOTH`/`RIGHT` uses remain in the controller and need checking too. A test should confirm that calling `ReadDevices` without the second argument reaches `ReadHearingInstruments` with `NO_EARS`, and that the satisfy completion check does not throw "Invalid EarSide value" for it.